When the new budget window opens the query window on one category and month, the query window ignores it. It only reacts when a subcategory is handed over, and even then it keeps its own dates. It should filter on the handed-over category and on that month's period, so the listed transactions match the clicked budget row.

On load, the query window's branch that picks up values from Common only runs when Common.SubCatOmschr is non-blank. In that case it sets cboCat.Text to Common.CatOmschr and calls QueryUitvoeren. The budget window's cmdCategorie hands over a category and a month through Common, probably with no subcategory. That means the branch is skipped entirely. When it does run, dtpBegin and dtpEinde keep whatever dates they already had, so the result would not be limited to the clicked month anyway.

I will widen the condition so that a non-blank CatOmschr is enough to enter the branch. Inside it, I will set dtpBegin and dtpEinde from Common.BeginDatum and Common.EindDatum before setting cboCat.Text and running the query. I am extending this branch instead of adding a separate one because it already does the handover work.

One risk is that any existing caller that sets SubCatOmschr without setting the dates would now get unset or default dates. I need to check what those callers put into Common. I also need to confirm that the budget VM sets both dates to the month's bounds and clears any stale subcategory. A test should check that a category-plus-month handover produces only that category's rows within the period.